The names of the selection-filter comparison operators are inconsistent and hard to read. Some start with "Is", some with "DoesNot", one says "BeginsWith" while the rest of the code says "StartsWith", and the blank tests are called HasValue and HasNoValue, which reads like the Revit Parameter.HasValue property. Please give the operators one consistent naming scheme that reads plainly wherever they are used, including where conditions become native Revit filter rules. Every filter must keep selecting exactly the same elements as before, and conditions that are saved today must still load correctly.

In this class, the condition's Operator defaults to SelectionFilterOperator.IsEqualTo. When a condition is turned into a native Revit rule, the code returns null if the input is another parameter, or if the operator is HasValue or HasNoValue. Those two cases have no fixed value to put into a rule. For numeric values, equal and not-equal both build FilterNumericEquals, and not-equal sets the inverted flag. The greater and less operators map to their own evaluators. String values follow the same pattern: equals, contains, begins-with and ends-with each share one evaluator with their negated form, and the negated form sets inverted.

The logic is fine. The naming is the problem. The enum mixes three styles: "Is…" for comparisons, "DoesNot…" for negations, and "HasValue"/"HasNoValue" for the blank tests. "BeginsWith" also clashes with the StartsWith wording used across the codebase. HasValue is the worst of these. This code base uses Parameter.HasValue and Nullable.HasValue directly, so a reader seeing Operator.IsIn(HasValue, …) could easily take it for a property check. Names like IsNotBlank and IsBlank say what the operator tests.

I will rename the members in place rather than add new names next to the old ones. Keeping both names with the same values would make the switch statements here unworkable, because two case labels with the same constant value do not compile. It would also leave two spellings for readers to reconcile. The new scheme is Equal/NotEqual, GreaterThan/GreaterThanEqual, LessThan/LessThanEqual, Contains/NotContains, StartsWith/NotStartsWith, EndsWith/NotEndsWith and IsBlank/IsNotBlank. Each negation is the positive name with "Not" added, which fits the shared-evaluator-plus-inverted pattern. Contains and EndsWith keep their names.

The risky part is persistence. If filters are serialized with the enum member name, renaming silently breaks every stored condition. If they are stored as integers, the numeric values must stay the same and the members must keep their order. I still need to check how SelectionFilter data is written before settling this. If names are stored, old names need a mapping when the data is read. The blank tests must keep their current meaning too. I am only renaming them, so whatever the evaluator does today with empty strings versus unset parameters has to stay exactly the same.

Other code has to follow: the enum declaration, the runtime evaluator that handles these operators outside native rules, and any UI lists or localized captions keyed by member name. Those captions matter most, because a caption lookup by name fails quietly instead of failing to compile. The compiler will catch every leftover reference to a removed name, which is a good reason to rename rather than alias.

Tests should pin down that each operator still produces the same evaluator and the same inverted flag for both numeric and string storage. For example, NotEqual must give FilterNumericEquals with inversion, and NotStartsWith must give FilterStringBeginsWith with inversion. A new condition must still default to equality. A condition whose input is a parameter, or whose operator is a blank test, must still convert to no native rule. Finally, a filter saved before the rename should load back with the same operators.